Some local variables in the library download handling have vague names. The one holding a song's downloads is called `worker`, for example. Readers have to work out what each one holds. Give them names that say what they contain, with no change in behaviour.

Inside the `song != null` branch, a list called `worker` picks which downloads count toward a song. If `song.Id` differs from `download.GroupTag`, the list holds only that single download. Otherwise it is the whole `downloads` list. That list then goes to `UpdateProgress` when `updateProgress` is set and to `UpdateStatus` when `updateStatus` is set. The name `worker` suggests a thread or job rather than a collection of downloads, so the comment above the branch has to do the explaining. Renaming it to `songDownloads` makes the code say it directly.

This is a pure rename. I am not restructuring the branch, for example into a conditional expression, so the assignment logic and its comment stay as they are. The same kind of cleanup fits elsewhere, such as the `res` list in the notification user-history getter. No new tests are needed. Existing tests that cover grouped and ungrouped downloads should pass unchanged, because both code paths still pass the same list to the update methods.